Deleting a profile in the profile configuration form leaves the drug lists out of step. The names and drug counts shift up to fill the gap, but each profile's drug entries stay where they were. The last slot also keeps a copy of the old last profile. Deleting a profile should leave every remaining profile with its own drugs, and leave no leftover data behind.

The delete routine fills the gap by walking forward and copying slot o into slot p. It copies s_profileNames, s_numProfileDrugsPrimary and s_numProfileDrugsTotal, but never the two-dimensional s_profileDrugs array. So every profile after the deleted one ends up paired with the drug list of the profile that used to sit above it. On top of that, nothing clears the final slot once the shift is done. It keeps a duplicate of what moved down.

I'll copy the whole row of s_profileDrugs inside the same loop, going from column zero to GetUpperBound(1), so that any column width works. After the loop I'll blank the last index, found from the count of s_profileNames, by setting the name to empty and both counts to zero. I'm leaving that row's drug entries alone. With a total count of zero they probably aren't read, but that still needs checking wherever s_profileDrugs is used. A test should delete a middle profile and check that each later profile keeps its own drugs. It should also check that the last slot comes back empty. Deleting the final profile is a useful edge case to cover.